Dragging a post of a road's side object so that it sits beside the start of the road does not put it back on its row. Elsewhere along the road a moved post snaps back to 3 m beside the spline, but near the first spline point that offset is lost. Separately, a roundabout placed from the network's connections tab should already have its ring mesh before anyone opens its inspector. Both behaviours need to hold and be covered by tests.

The existing inspector test already moves a post and checks that it lands 3 m from the nearest spline point. What it never exercises is the road's start. In ERPrefabInstanceEditor the tangent is taken as (closestPoint - point1).normalized. When the nearest point is the first spline point, that vector is zero. The sideways offset is built from it, so the post is probably not pushed onto its row at all. My fix is narrow: only when v comes out zero, fall back to the direction from the previous spline point to point2. The previous index is clamped with Mathf.Max(closestInt - 1, 0), so at index 0 it uses splinePoints[0]. I prefer this to reworking how point1 and point2 are chosen, because every non-degenerate case keeps its current path.

In the same test I extend the run. I select the post, move it to 18 3 18 beside the road's start, and click the scene at 18 18. I then assert that the post is 3 m from splinePoints[0] to two decimals. I hoist the post's hierarchy path into a constant because it appears in two commands.

For the roundabout, I split the j13-connectors script at "select Roundabout". I run up to that point and assert that the Roundabout's mesh has 168 vertices. That pins down that the ring mesh exists before its inspector runs. Then I continue with the rest up to "click Exit Prefab Editor", so the existing sidewalk-height and post-exit checks stay unchanged.